The client tests don't yet cover the pay tables in the Goldfish slot. A regression could slip through unnoticed. Tapping the slot bar's pays button might stop opening the charts over the reels. The bar might not hide behind the charts. The game's page keys might not turn pages. "Previous" on the first page might not lead back to the game. Spinning from the bar might fail once the charts are closed. I want a client-level test that drives this whole path through real taps and key presses.

The client test class already launches Goldfish through a ClientRun, taps at screen coordinates, and checks for exceptions after settling. The pay tables are not exercised yet. The slot's event dispatcher is the most direct observable for this flow. Its SHOW_PAYCHARTS, CLOSE_PAYCHARTS and SPIN_STARTED events tell me what the game did without my probing the sprites. I'll record those three event types with a delegate added through AddSlotEventListener. I'll remove it in a finally block so a failing assertion doesn't leave a listener behind for later tests.

Keys go through EngineLoop.SetInputScript with a script that fires one frame ahead of Time.frameCount, followed by a short RunFor. That keeps each press on its own frame. The pays button sits at 1246,70 (110x50), and I tap its centre. First I expect exactly one SHOW_PAYCHARTS.

The important edge case is that the spin button under the charts must be neither drawn nor taken while they are open. So I tap the spin position (1226,674, centre offset 65,44) on purpose and expect no SPIN_STARTED. Then I press Period to go forward a page and Comma to go back. After those two keys the event list should still hold only the show event. The next Comma, on the first page, should close the charts and add CLOSE_PAYCHARTS.

Finally, tapping the same spin position must now start a spin, so the last recorded event should be SPIN_STARTED. The exact page count doesn't matter for this test. I'll end with Settle and AssertNoExceptions, like the neighbouring tests, so an exception thrown during the transitions still fails the test.